FormatValue decides whether a value is emitted bare or as a quoted string based on the machine's culture. On some locales "1,5" passes as a number, and "NaN" or "Infinity" come out unquoted. The output must be the same on every machine, and only real finite numbers should be left unquoted.

Right now FormatValue calls double.TryParse(value, out _) with the current culture. On a machine where ',' is the decimal separator, "1,5" parses and is emitted bare, which the consumer of this output probably doesn't read as a number. Any string that parses to a double is also left bare, and that includes "NaN" and the infinity spellings, which are not valid numeric literals here. Everything else falls through to the quoting path. That path doubles embedded single quotes and turns null into ''.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, so only '.' counts as a decimal mark. I'll also keep the parsed double and reject it when double.IsNaN or double.IsInfinity is true. That is simpler than trying to list the special strings per culture. NumberStyles.Float allows leading and trailing whitespace, a sign and an exponent, but no thousands separators, so "1,000" gets quoted.

The value is still returned as the raw string, not reformatted. Tests should pin that "1.5" and "-2e3" stay bare, "1,5", "NaN" and "Infinity" get quoted, and the result is the same under a comma-decimal culture.